The discount test on the payment form drives its modal Discount dialog with its own hand-written timer loop. That loop polls the open forms, stops itself, and posts the user's answer onto the dialog. The file dialogs already go through a shared helper that waits for a modal to show and then answers it, so this test duplicates that logic and can drift from it. I want every modal form in these tests, not only common dialogs, answered the same way. Tests should stay short and consistent, and a fix to the waiting logic should need to be made in one place only.

Today the discount test creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible Discount form. Once it finds one it stops the timer and uses BeginInvoke to fill txtDiscount, tick chkAllInstallment and click comButton1. Clicking btnDiscount then blocks inside the modal until the dialog closes. Separately, the Answer helper does nearly the same thing for a CommonDialog. It first creates the Desktop folder that Mono's dialogs need. It then polls the dialog's private "form" field until that form is visible, stops, and posts the answer with BeginInvoke so that whatever the answer opens is not run inside the tick.

The only real difference between the two is how the form is located. So I'll split Answer into two overloads. The general one takes a function that returns the form, or null while it isn't open yet. The CommonDialog overload keeps the Desktop directory creation and passes in a lookup that reads the "form" field. The generic overload owns the timer, the visibility check, the stop, the deferred BeginInvoke and the call to open().

I considered a narrower helper keyed on a Form type. I prefer passing a Func<Form> because it covers both the OpenForms search and the private field read without any reflection-specific logic in the helper. The answer callback becomes Action<Form> so the discount test can act on the instance that was found. That is why it can't stay a plain Action: the discount test has no reference to the dialog except through the lookup. The existing callers, the document upload test and the FolderBrowserDialog test, still close over their own `dialog` variable. They only need the new `d =>` parameter signature and can ignore the argument.

On edge cases, the lookup may return null before the Discount form is created, or a form that exists but isn't visible yet. The helper has to treat both as "not yet". In the discount test the lookup no longer filters on f.Visible, because the helper checks that. The null check matters here in a way it never did for common dialogs, whose form field was presumably always set. BeginInvoke now needs an explicit MethodInvoker wrapping a lambda that passes the captured form, because Action<Form> isn't a delegate that BeginInvoke can call with no arguments.

Nothing else needs to change beyond the signature update at the two file-dialog call sites. The Timer's `using` in the discount test goes away because the helper disposes its own timer. The Desktop directory creation must stay in the CommonDialog path only, since Discount doesn't need it.

The test assertions stay as they are and pin the behaviour. Messages must contain "Discount Given Successfully", and RemainingAmount for PayID 1 must read "8000". The upload and folder tests should still pass unchanged, which confirms the CommonDialog path works the same after the refactor. If the lookup misbehaved, the discount test would hang at the modal rather than fail cleanly. That is the existing risk, not a new one.